Pressing Restore in the shop does not bring back purchases the store already holds for the player. When the store is ready, Restore should report success and mark exactly the products the store holds as owned, with nothing extra unlocked.

In `GUI_shop.RestorePurchases`, the wait panel is shown and then `online` starts as a hard-coded `false`. The only thing that can change it follows the `Advertisement.isInitialized` check, so whether restore counts as online probably depends on the ads SDK rather than the purchasing service. The restore is about the store, so I will seed `online` from `InstanceFinder.Find<Iap>().IsInitialized()`. I keep the ads initialization block, because other parts of the coroutine may still rely on it. I still need to read how the rest of the coroutine uses `online` and how it writes `pidPurchased`, to be sure a success message comes only with the saved flags.

The test opens the shop from the title screen and marks `upgrade_1_purgatory_android` as bought in the store. It presses `texBtRestore` and lets four seconds pass. Then it checks three things: that "Restore successful!" shows, that the saved settings flag that upgrade as purchased, and that `vip_android` stays false. That last check guards against a restore that unlocks everything.